In the small-landscape-architecture fee form, the running total of element fees is kept in a local called m2_bud. That name suggests a building floor area, but the variable holds the sum of honorarium_el_malej_arch values, so anyone reading the surcharge arithmetic is misled. The local should be renamed to say what it holds, with behaviour left exactly as it is.

In FrmObliczanieMalejArch_Load the loop over tab_mala_architektura adds each row's honorarium_el_malej_arch into m2_bud. The total is then corrected: the last element's unsurcharged fee, tempHonorarium, is taken off and honorariumElementu, which is tempHonorarium * (1 + mnoznik), is added back to give honorarium. With a name like m2_bud, that subtraction looks like it mixes square metres with money, which makes the logic hard to check. I'm renaming the local to sumaHonorariow. It stays Polish like the nearby identifiers and matches the name I'm giving the identical accumulator in the survey-total code, which is currently called monkey. I'm also cleaning up other unclear locals in related forms while I'm at it.

This is a rename only. The local's type, the decimal.Parse accumulation, the order of operations and the label text, which still shows only the last element's surcharged fee, all stay the same. The local is used only inside this method, so the declaration, the loop and the honorarium line are the only references to update. A test should check that honorarium and labelWartosc come out the same as before for a few rows with a non-zero mnoznik, and for a single row.